This class uses the opaque type names `UVX` and `UXm`. `UVX` is the type used when clearing the parser's event handler. `UXm` is the type whose `d` method records element descriptions. Neither name says what the type is for, so the code is hard to read and maintain. The project is giving these types names that describe their roles, and this class needs to follow that renaming so it still compiles and stays readable.

In two places, the constructor and the reset routine, the class sets the syntax version to "1" and then calls `parser.i((UVX)null)`. The cast is there only to pick the right overload, so its target has to match whatever the event interface is called now. That interface is probably being renamed to `IEdiTranslatorEvents`. When `l()` is true, `AddSimpleElement` and the composite helper next to it hand each new element's description to `UXm.d(1, (X12SegmentInfo)..., description)`. That type is probably becoming `EdiValidationLog`. I only update the references and the one comment that names `UXm`. Arguments, the `X12SegmentInfo` casts and control flow stay exactly as they are.

A small wrapper that keeps the old names alive is not worth it. The names mean nothing, so a clean switch-over is clearer. The declarations of the renamed types and any other files that use them change separately. I still need to search for leftover `UVX` or `UXm` references, and for any other overloads of `parser.i` where a null cast could turn ambiguous. The project building is the main check. A test could confirm that constructing and resetting the object still leaves syntax version "1" and, after construction, identifier "UN".